In PlayerInventory, the doc comment explaining that the tracked DraggINArea exists so AreaIN and AreaOut fire only when the hovered area changes sits in the wrong place. It is detached above the camera header and mainCamera, so readers and IDE tooltips attach it to the wrong member. It should document the field it describes.

Right now the summary about remembering which DraggINArea the dragged item is over comes right after currentDraggingSlotIndex. The next thing after it is the "カメラ" Header attribute, and then mainCamera's own Japanese summary. So the comment belongs to nothing sensible. Worse, it stacks a second summary onto the camera field, and IntelliSense may show mainCamera with the wrong text. The field it actually explains, currentDraggINArea, further down has no doc at all, while its neighbour, the sortingOrder holder, does.

The fix is to move the block, unchanged, to sit directly above currentDraggINArea, after currentDraggingItemGameObject. I'm not rewording it: it already matches the intent, which is to keep AreaIN and AreaOut from firing every frame. Nothing is compiled differently, so no behaviour changes and there's nothing to test. A related class comment in StoryUI is being corrected alongside, but it's independent.